Stock-count voucher lines save the wrong figures. The book amount is priced on the counted quantity rather than the book quantity. The counted amount simply copies it. The base gain/loss quantity holds the counted quantity instead of the difference. Each line's book amount, counted amount and base gain/loss must agree with its own quantities, or the voucher's valuation is off.

Today amountInStock is worked out as Math.Round(item.Quantity * unitcost, 2), where item.Quantity is the counted quantity. The line sends that same value as amount. It also sets baseBalanceQuantity to item.Quantity. So three fields are wrong in the same way. quantityInStock and baseQuantityInStock already use legqty, the book quantity, and balanceQuantity already holds the gain or loss. The amounts and the base balance just weren't wired to those. I price amountInStock on legqty and add a separate amount priced on item.Quantity, both rounded to 2 places. baseBalanceQuantity gets balanceQuantity, matching balanceQuantity beside it.

I could instead derive the counted amount as book amount plus balanceAmount. But pricing each quantity straight from unitcost keeps each field tied to its own quantity, so it reads more clearly. A line with no book stock, where legqty is 0, now gets a book amount of 0. The test should pin a line with book 3, count 5 and price 33.33. It expects amountInStock 99.99, amount 166.65 and baseBalanceQuantity 2, alongside the existing balance checks.